Two Crowd Control effects misbehave. The "kill enemy" effect can pick the boss as its victim and kill it outright, so one cheap effect can end a boss fight. It should only ever take non-boss enemies, and when only the boss is left it should fail like the other non-boss effects. Separately, the random spell and random talent rerolls are meant to always give a different pick from the one equipped, but they often hand back the same spell or talent, so the viewer's effect appears to do nothing. The tests should hold both behaviours in place.

The kill-enemy effect builds its candidate list from the spawn controllers. It keeps any enemy instance that exists and is not dead, with no check on IsBoss. So the boss sits in the same pool as grunts and summoned enemies and can be the one that dies. The existing test only asserts that exactly one of Grunt, Summoned and Boss is dead, so a boss kill passes. The fix is to add a !IsBoss condition to that filter. Then an empty list should lead to the same failure path the other non-boss effects take. I'll add "killenemy" to the NonBossEffectsFailWhenOnlyTheBossIsLeft theory. I'll also split the single-kill test so it asserts exactly one of Grunt and Summoned is dead and that Boss is still alive.

The rerolls read the wrong "current" value. The spell reroll stores CurrentCharacter.Weapon as the ability to avoid, then loops drawing from the available spells until it gets something different. A spell never equals a weapon, so the loop exits at once and the same spell can come back. The talent reroll has the same slip: its first value to avoid is Weapon when it should be Talent. Its second value is Spell, and I'll leave that alone. Reading the right field (Spell for the spell reroll, Talent for the talent reroll) is the smallest fix. It keeps the existing loop and its fail-safe counter instead of restructuring the draw. The weapon reroll is not meant to avoid the current weapon, and I'm not changing it.

Edge case: the spell reroll comments that an empty spell list gives AbilityType.NONE, which skips the reroll loop and is assigned as the spell. The fix doesn't touch that path, and the test setup is expected to have spells available.

The current reroll test clears the slot to NONE first and then checks the result is not NONE. That can never catch a "same as before" result. The new version runs each reroll 30 times in a row from the real current value. Each time it checks three things: the saved value is not NONE, the equipped ability matches the save data, and, for spell and talent only, the value differs from before. A flag on each case marks whether the reroll must avoid the current pick. That makes explicit that the weapon reroll may repeat, and a short doc comment on the test says so.